Competition rewards don't match what the game client expects. A clan that finishes a war in second place should get nothing, because the client treats any reward on the finish notice as a win. A territory-war winner should get the gas the game's territoryWarRewards offers for the clan's total castle level. An alliance contest should hold the threshold rewards the clan earned, such as ave_siege_20, and pay them (premium currency) only when the game processes the queued notification. Until this is fixed, players are paid wrongly or not at all, and the client shows wins that didn't happen.

The competition tests already cover a won clan war. There the leader collects a held resource reward of 20, marked autoConsume, and warsWon goes to 1. They also cover a territory war where the clan finishes first with 30 territory points, and an alliance contest whose finish produces ContestFinished and ContestResult notifications. What the tests don't cover is the loss path of a war. They also don't check the reward on the territory-war finish, and they don't check any per-clan contest reward. I expect the server's finish handling to have gaps in exactly those places.

For the clan war, the client reads any resourceReward on the ClanWarFinishedTO as a victory. So when our clan finishes 2nd, the reward amount has to be zero, not a consolation payout. I plan to pay only when the clan's finishPosition is 1. The test declares a second war, scores 10 points against Iron Wolves' 15, and asserts the clan's rival entry reports position 2 with a reward amount of 0. I put both in one array assertion so a failure shows the two together. I don't want to drop the resourceReward object entirely. The test dereferences lost.resourceReward.amount, so it must be present with amount zero.

For the territory war, the winner should get gas taken from territoryWarRewards, keyed by the clan's total castle level. I'd rather look the value up in the game's own reward table than hardcode it, so it stays faithful to what the client displays. For the fresh clan in the test it comes to 500 gas, and the test pins both the type and the amount. Summing castle levels across the clan's members probably needs a helper. That still needs a look against how castle level is stored per player.

For the alliance contest, ave_siege has a threshold reward, ave_siege_20, and a placement reward, ave_siege_top. With two attacks of 5 the clan reaches 20 points and finishes behind Iron Wolves at 25. It should therefore earn only the threshold reward. That reward should arrive as an AvEContestReward notification carrying contestThresholdReward.rewardRefId. The notification is queued rather than consumed right away. When the client sends processQueuedNotification with the notification's sequencedTimestamp, the server pays the reward, and the profile's Premium resource then reads 120. This means the server has to store pending notifications by timestamp. It also has to handle an unknown or already-processed timestamp without paying twice. I'll guard that by removing the entry once it has been processed.

Other files change too: the war finish logic, the territory finish logic, the contest end evaluation, and the audit handler for processQueuedNotification, plus possibly the contest definitions. The tests should pin down the zero payout for a second-place war, the exact gas for a territory win, and the rule that the held contest reward credits premium only after processing. It also has to stay keyed to the reward ref the clan actually reached.